The host now has to build and drive more scenes, such as the panda's home and the raft river, and this file needs to keep compiling and behaving as before alongside that work. Its component dump must still skip the base Unity members. It must print a referenced Unity object by its name and print "null" for a missing or destroyed one, so the tests can read scene state reliably.

The component dump in Host lists public fields, readable non-indexed properties and parameterless getters. The property filter drops members declared on Component or on bare `Object`. Format treats `value is Object o && !o` as "null" and otherwise prints `named.name`. All of that assumes `Object` means UnityEngine.Object. The host is growing to reach System types (probably `using System;` for things like Console or AppContext). Once that namespace is in scope, bare `Object` becomes ambiguous with System.Object and the file no longer compiles. If it ever resolved to System.Object instead, `!o` would not compile either, and `value is Object` would match everything. Every value would then reach `.name`, which System.Object does not have, so that line would not compile either.

I could add a file-wide `using Object = UnityEngine.Object;` alias. But qualifying the three uses as UnityEngine.Object keeps the intent visible right where it matters and cannot be shadowed by later imports. The semantics to preserve are that a destroyed Unity object still fails the implicit bool check and prints "null". Properties declared on UnityEngine.Object, such as name and hideFlags, should also stay out of the dump. Other bare `Object` uses elsewhere in the file still need a look. A test should dump a component holding a reference and see the referenced object's name. It should also see "null" after the target is destroyed, and no name or hideFlags entries in the listing.